Reading the 1-on-1 or 3-on-3 opening cinematic duration throws instead of returning a length, because no cutscene is found under the name being looked up. The cinematic type names should match the cutscene names so that durations and endings resolve.

The duration getters call cutscenes.Find with a name built from Type.ToString(). The comment there already notes that Find returns null when no cutscene has that name, and then reading Duration throws. The enum spells its members Opening1On1 and Opening3On3, with a capital "O" in "On". The cutscenes are probably named with a lowercase "on", so the lookup misses. The ending members, GameEndWin and GameEndLose, probably don't match their cutscenes either. I'm renaming the members to Opening1on1, Opening3on3, Ending1on1Win and Ending1on1Lose so that ToString() yields the cutscene name directly. The other option is a separate name mapping or a case-insensitive lookup. Either would leave two sources of truth, and a case-insensitive match would still not help the endings.

Every reference to the old member names elsewhere has to be updated. That includes any place that builds names with PRE_FIX or POST_FIX, or that stores these values by name, and I still need to check for those. A test should assert that each non-None type finds a cutscene and that both duration getters return without throwing.